Covers of type 320 (ГУ) and 271 (СМГС) never show the preliminary-information edit/view button in the cover editor, so users cannot make a packing list and send it with the cover. The button should appear for these packing-list types as it does for the invoice types.

Today SetEditViewPiBtn hides _PiEditViewBtn unless the cover type code is 190, 325, 380 or 935. Its own comment admits that EditViewPiInvoice opens the package-document editor for 271, yet the button is never shown for it. 320 is missing as well. The fix is to make the visibility condition match the set of codes the editor handles: the invoices plus the packing lists 320 and 271. I could rework the check to ask EditViewPiInvoice which codes it supports. Extending the whitelist is smaller, though, and keeps the method's existing shape. I also need to rewrite the stale comment so it no longer says 271 is excluded.

One thing still needs a look: that EditViewPiInvoice really routes 320 to the packing-list editor and not only 271. The other branch of this method, which decides when the button is shown, probably needs no change, but I should confirm that. A test should cover both 320 and 271. For each, it creates a cover with a file attached, asserts the button is visible, clicks it to open the packing-list editor, saves, and checks that the resulting e-data is linked to the cover's hub id.